Holding the jump key after a jump makes the player jump lower than a tap, when it should let them jump higher while they keep rising. Separately, when the camera looks from the back, snapping to the outermost touching ground block does not seem to fire for the expected directions. Both break basic platforming, so held jumps should go higher and back view should behave like the other views.

In the jump-held branch, while continuousJumpKey is set, the player is airborne and still moving away from the ground (velocity.y > 0, or < 0 under CamCtrl.AntiGravity), the code subtracts AdditiveJumpVelocity times the gravity sign times Time.deltaTime. That cuts upward speed, so holding jump acts like a brake. The comment says the same thing, so the intent was probably muddled in both places. I'll add the term instead and reword the comment to match. The AntiGravity sign flip already points the boost away from the ground in both modes, so I keep it. A test should check that holding jump gives a higher peak than tapping it, with and without AntiGravity, and that nothing is added once velocity turns back toward the ground.

In the ViewPosition.back case, the snapping logic compares tempViewPos to front and back. From the back view, the ground direction is probably up or down, matching how the max (NegativeInfinity start) and min (Infinity start) scans over groundDetector.currentCollidingBlocks are set up. So those branches likely never run. I'll compare against up and down, and check the other view cases to confirm the pairing.